Sound effect names such as "Effect_Click", "Effect_Buy" and "Effect_levelUp" are typed as raw string literals all over the UI code. Other magic values are scattered the same way: the 3-second button delay, the "Player_Cube_{0}" skin format, and bare spin-animation numbers. A typo or a rename silently breaks audio or visuals. These values should each be defined in one shared place and referenced from there.

In the buy handler, PlaySound is called with literal strings: "Effect_Click" when the board has no empty slot (GetFirstEmptyPos returns -1) or when coins are short, and "Effect_Buy" once the price has been deducted, before OnClickBuyCube is called. The same click literal is repeated across many panels, alongside a literal 3f delay, the "Player_Cube_{0}" format and spin cases numbered 1, 2 and 3. Nothing checks these strings when the code is built, so a misspelling only shows up as a missing sound at runtime.

I'll route every occurrence through named constants on the shared Define class. For audio I'll use AUDIO_EFFECT_CLICK and AUDIO_BUY. For the numbers I'll use constants or a Cube_SpinAnimation enum cast to int, so PlaySpinAnim's signature stays as it is. This is a pure rename. The constants must hold exactly the old values, including the odd casing of "Effect_levelUp", and the buy flow's order of checks stays the same. The first thing to test is that each constant resolves to the same asset name as before. After that, buying with a full board, buying with too few coins, and a successful buy should each still play the same clip.